Three selection and column behaviours in the explorer grid view are wrong. Extending a selection back toward the anchor drops the row that should stay selected. Clearing the select-all toggle can still leave loading items marked to be selected. After a column drag, the column that should stay first does not stay pinned at position 0. All three should behave as users expect.

In the range-selection handler, the branch that shrinks a selection calls UnselectRangeDataGridRow(index, prevIndex). That range includes the row at index, which is probably the row the user just moved to and which should stay selected. Starting the range at index + 1 leaves that row selected and still clears everything up to prevIndex. A test should pin the exact boundary: the row at index stays selected, prevIndex is cleared, and when index + 1 passes prevIndex nothing else changes. In the toggle handler, the else branch assigns NeedToSelectLoadingItems from the inverse of toggleButton.IsChecked.Value. That probably turns the flag on exactly when the toggle is not checked, and .Value throws if IsChecked is null. In that branch the flag should simply be false.

The column-reorder handler keeps the first filter entry's column at display index 0. It compares each column's SortMemberPath against ColumnDefinition.DisplayName, but the sort path probably doesn't match the display name. So the outer check always fires and the inner check never excludes the pinned column, which then shifts along with the rest. Comparing against the UnequalName property should match the sort path, though that odd name is unclear and I still need to confirm what it holds. A test should drag a column to the front and check that the filter column stays at index 0.